When automatic expiry clears out old time entries, it leaves behind tasks that no longer have any entries, and projects that no longer have any tasks. Users who have ticked the options to delete empty tasks and projects expect expiry to remove these as well, so the lists don't fill up with empty leftovers. Tasks and projects that were already empty before expiry, or that still have entries, should stay. With the options unticked, nothing beyond the entries should be removed.

At the moment timerExpire_Tick walks listProjects.Items and each project's tasks with enumerators. For each task it removes expired entries from t.timeline using an indexed loop and sets bFound, and the file is saved only when something was removed. Tasks and projects themselves are never removed, because nothing looks at the checkDelTasks and checkDelProject boxes here. I also can't remove items while an enumerator is running. So I am switching both outer loops to indexed loops that run from the end, which lets me call RemoveAt without skipping anything. Before expiring, I record each task's entry count and each project's task count. A task is removed only if the option is ticked, it had entries before, and it has none now. A project is removed on the same rule using its task count, so a project whose task was already empty, like C in the test, stays. Removing a task or project must also update the related UI. Tasks leave listTasks. Projects leave listProjects, comboBoxProject (by name) and comboBox1.

The test should build projects with a task that still has a current entry, a task whose only entry is old, a project whose only task expires, and a project that starts empty. It then runs the tick with the options off and on. It checks the saved task names, the comboBox1 count and the listProjects contents. Removals happen only when bFound is already set, so the save still happens.